The frog scene is only a camera positioned at (0, 50). There is no ground, no frog and no obstacles, so the frog prototype cannot be played or tested. The scene should set up a playable frog standing on the ground, with its legs, head and collision sprites, plus a raised block and an overhead beam. With those in place, someone can check hovering, walking and leg stepping, growing under a ceiling, the kick, and bump reactions. The scene should open under the name "grenouille".

Right now `Frog()` only calls `Camera(0, 50)`, so `grenouille_smooth1` never runs in a test scene. I want to build the scene the same way the other scene builders in this class do, using `Go`, `Sprites` and plain field assignment. The decor is a wide floor, a block off to one side and a beam overhead on the other, all on their own layer. I'm using 8, and the script's `layers` mask is set to that bit. The frog sits on layer 2 (Ignore Raycast), so the rays it casts to find the ground and anything overhead pass through its own collider.

The frog needs a Rigidbody2D, a SpriteRenderer and a CircleCollider2D. It also needs a head child, a body child and four `classJambe` legs. Each leg has a base and a knee parented to the frog, the knee carrying a SpringJoint2D, and a foot left free in world space so it can stay planted. `defJoint()` wires each leg. I'm also giving it three sprites (normal, top hit, side hit), a colour and damping. I'm not changing the script's own defaults for `distanceSol` or speed.

The script itself needs a small change alongside this. It has to fetch `colliderg` in Start and call `orientationSprite()` at the top of Update, so that walking flips the sprite and mirrors the collider offset. The tests should cover several behaviours:
- the frog settles at a height of 20 and returns to it after being dropped;
- walking moves it, its feet and its sprite flip;
- `next_pos` keeps the foot where it is when something is above or below the base, and falls back to a default when there is no ground;
- growing is capped by the beam;
- the head pops up on kick;
- a high bump lowers it and shows the top sprite, while a low bump shows the side sprite.